Today, when a goods item is created or loaded, its box 40 and box 47 are not tied to that item, and neither are the existing box 40 document rows. Because of this, the box 47 editor cannot reach its declaration, for example to read AutoCalcG47. Box 40 VAT rate choices also cannot see the item's commodity code or its box 44 documents. These parts should know their goods item, just as boxes 31, 36 and 44 already do.

SetBoxesOwner currently sets MainObject for g31, g31.G31_10, g36 and g44, and nothing else. g40, its DocG40 rows and g47 are left unset. The box 47 editor climbs g47.MainObject.MainObject to reach the declaration and its AutoCalcG47 flag, so that chain is broken on a new or loaded goods item. DocG40 is getting real base and reduced VAT values. The reduced rate needs GetParentObject<GTDGoody>() to return the item, so the rows need the link too. I'll extend SetBoxesOwner rather than patch callers, since it is probably the single place the ownership wiring lives. I'll also walk g40.List for rows that already exist. Rows added later presumably get their owner through their constructor, the way the test builds DocG40 from g40.MainObject. I still need to check the other paths that add rows.

Tests should pin down a few things. For a new GTD, g47.MainObject.MainObject must be the declaration. After XML reload, g47 must point at its goods item. With rates set in NdsRatesContext, DocG40 must show the base rate for its date and the reduced rate for the item's box 44 documents.